Two information-window tests no longer match how the character state window is actually put together. The fashion test picks the wrong sub-page, and the promotion test sets up too little reference data for the window to open cleanly. Both should exercise the real window layout, so that failures point at real regressions rather than stale test setup.

The fashion test takes `GameCenter.uIMng.GetGui<StateWnd>().subWndArray[1]` and casts it to `FashionWnd`. The fashion page now probably sits at the third slot of `subWndArray`, after another sub-page, so index 1 points at the wrong page and the cast or the assertions fail. I'll change the index to 2. I still need to confirm the order in `StateWnd` so the test follows the real layout and doesn't just pass by chance. The assertions on the item list ("[b]White", "[b]Black") and on `fashionName` stay as they are.

The promotion test enters with only `InitPlayerUpRefTable` and the PlayerUp rows. Opening the state window probably also sets up its fashion page, and that page reads the cosmetic table. Without that data, setup likely breaks before the promotion assertions run. I'll make the init lambda also call `InitCosmeticRefTable`. I'll also give `JobTests.Enter` a minimal "dressConfig"/"DressConfigRefTable" row (id 6001, prof 1, "White", maxLv 5), matching the id the fashion test already uses. I prefer one small real row over changing production code to tolerate missing data. The test should still check that the promotion page shows the next stage and that promoting asks for it. The only thing changing is that the setup now satisfies the window's data needs.